Three backup-set behaviours break after a restart or an edit. A snapshot taken after a restart should be listed as its own run next to the earlier one, not take its place. A daily set should report its next start time as soon as it is loaded. A folder added to a set should be watched for changes, not just copied once. The tests should require all three so the fixes cannot quietly regress.

The existing tests are too weak to catch these faults. The snapshot test only waits for the named snapshot to appear, and it uses the manager it already has, so it never covers the restart case. The pause/resume test only checks that PollBackupSetRun begins with "1|" after a reload, which a set with no computed next start would also satisfy. The add-folder test waits for the file that was in the folder when it was added, and an initial copy alone would pass that. I am fixing the product code in other files, so each test has to pin the exact behaviour I need.

For snapshots I call env.Reload() before AddSnapshot, then wait until env.SuccessfulRuns(id) reaches 2. That shows the seeding run and the new run are stored as separate entries. For the schedule I save daily settings with a start hour of (DateTime.Now.Hour + 3) % 24 so the hour wraps past midnight. I then reload and expect "1|in 2 hours" or "1|in 3 hours". The count depends on the current minutes and on rounding, so the pattern accepts both values rather than guessing one. I assume st 0 means daily, but I should confirm that against the settings parser.

For watching, I write a second file into the added folder after the first one shows up, and wait for it in the depot. Only a live watch copies that file, because the initial copy has already finished. The other test files gain matching checks: start commands that throw answer FAIL and reading continues, and a restore stopped midway resumes its Running subtask.